In level 1, victory can start twice. If the last enemy dies and the player also reaches position19, both triggers run the victory sequence. The victory routine should start only once, whichever of the two happens first, so the ending does not play two times.

The header comment says victory starts either when no enemy remains or when position19 is reached, and that displayedAd limits only the enemy path to a single start. The position19 branch turns off MouseLooking, hides TimerObject, clears shotAllowed and then calls InitiateVictory(1.5f) with no guard. If the enemy path has already set displayedAd and started its coroutine, reaching position19 starts a second one. I could add a separate flag for this branch. That would still let each path fire once, so two starts stay possible. The better fix is to reuse displayedAd: check it and set it before StartCoroutine, the same way the enemy path probably does. Disabling controls and hiding the timer are harmless if repeated, so those calls can stay outside the guard.

I also need to update the header comment so it says displayedAd limits victory as a whole. A test should cover three orders: enemies cleared first then position19 reached, the reverse, and entering position19 repeatedly. Each should start InitiateVictory exactly once.